The shared start that both Program and the tests use does more than a player's start would: it reaches into the game and clears its singletons, including private static fields cleared by reflection. A real run should start the game exactly as a player does and touch no internal state. Fresh singletons between starts matter only to tests, so only the tests should handle that.

Right now GameHost.Start resets the engine and then calls ResetSingletons. That method replaces Contexts.sharedInstance, nulls the _instance field of SavegameService, UpgradesService, PrestigeUpgradesService and MachineService through reflection, and sets IAPService, AdService and TrackingService Instance to null. The file's own header says nothing here reaches into the game's state, and this reset breaks that promise. Program goes through the same Start, so a normal run pays for a reset that only matters when many tests start the game in one process. I'll take the reset out of GameHost and drop its BindingFlags use. I'll leave the rest of Start as it is: engine reset, data directory, scene registration.

The reset moves into the GameTest base class as a protected static method, and StartGame calls it before GameHost.Start. It can't live only inside StartGame, because some tests call GameHost.Start directly. AppJobsTests writes a savegame, sets COUNTRY and starts the game by hand, so it needs its own ResetSingletons call. I still need to look for any other test that calls Start directly. A test should pin down that two starts in a row in one process each begin with fresh services and no leftover state.